Calls into il2cpp_runtime_invoke in NativeIntFieldHolder's constructor (and the matching call sites in the other wrappers) pass the exception slot with `ref`. The runtime binding now declares that parameter as an output. The wrappers should compile against it and still rethrow native exceptions as managed ones.

The NativeIntFieldHolder constructor calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke on the parameterless native constructor. It passes a null argument array and hands over `ao` by `ref` as the exception slot, then calls Il2CppException.RaiseExceptionIfNecessary(ao). That last step turns any native failure into a managed exception thrown from the constructor. The call sites in NativeRecordBase, NativeInputState and EntryCollection<T> have the same shape, and all of them switch together. That suggests the binding's last parameter is now `out nint`, so `ref` no longer matches. The fix is to pass the slot with `out` at every call site. Keeping a `ref` overload would only hide the signature's meaning.

With `out`, the caller no longer has to assign the variable before the call, but the existing declarations can stay. Nothing else in the flow changes: the result `aq` stays unused and the exception check runs right after the call. Other generated wrappers probably need the same edit. A test should build the project and check that a failing native constructor still throws a managed exception.